When a hero is selected, pressing Shift with a spell key beyond the number of spells the hero has should do nothing. Right now the case where the key is exactly one past the hero's last spell gets through. Such a keypress should be refused quietly, with no error.

The guard in MapModeHudView tests spellNumber > hero.Spells.Count before it indexes the hero's spell list. Because the comparison is strict, a spellNumber equal to Count passes, even though that index is past the end of the list. The comment beside it says so: only an earlier Count check and the caller's indices limit that case. I would rather not depend on those. The right fix is to make the guard itself reject any index at or beyond Count, using >=, and to reword the comment to match. Adding more checks in the callers would leave the same hole behind this guard.

For the test, I'm extending the out-of-range spell test in SpellTests. The mage has two spells, so holding Shift and pressing Spell3 hits exactly the boundary index. The test should assert that no "Error:" appears in the output, and then carry on with the existing range checks.